When the "生日" (birthday) reminder setting has a first day count but its second day count is left blank, building the reminder list throws and stops. An empty second value should be read as zero, so birthday reminders still appear.

Right now, for the syscom entry whose KeyName is "生日" and whose Value1 is non-empty, the code passes Convert.ToInt32(syscom.Value1) and Convert.ToInt32(syscom.Value2) to remindDal.NewGetBirthDayMember along with shopCode. Value2 gets no check at all. When it is an empty string, Convert.ToInt32 throws a FormatException, which ends the whole reminder build. The existing comment admits this. A blank second day count is a normal thing for someone to leave in the settings, so it should not fail.

The smallest fix is to map an empty Value2 to "0" before converting. That matches how Value1 is already guarded by comparing against "". I am not switching to int.TryParse. That would also quietly hide junk like letters, and handling only the blank case keeps the behaviour narrow. A null Value2 passes through unchanged. Other non-numeric text will still throw. I will update the comment to say that an empty Value2 means 0.

Whether a 0 second count gives sensible results inside NewGetBirthDayMember still needs a look. A test should set Value1 to a number and Value2 to "", then assert that no exception is thrown and that the query receives 0.